Two private backing fields in this server-object class have misleading names. The field behind ImplicitLatestType is spelled "_ImplictLatestType". The field cached by isUnpredictable is named "predictable", though it holds true when the type is unpredictable. A reader of the getter can easily get the meaning backwards. Both should be renamed to say what they hold, with no change in behaviour.

Today isUnpredictable checks populatedUnpredictable. On first access it sets the field `predictable` to whether LatestType carries UnpredictableAttribute, and it returns that field. So the value is right, but the name says the opposite of what it stores. Anyone who later reads or uses `predictable` directly would likely invert the logic. I could flip the stored value and negate it in the getter. That would only add a negation for no gain, so I'll rename the field to `unpredictable` and keep the assignment and return as they are. The other field, `_ImplictLatestType`, is a plain misspelling. I'll fix it to `_ImplicitLatestType` in both the declaration and the ImplicitLatestType property accessors.

Both fields are private and the public names ImplicitLatestType and isUnpredictable stay the same, so callers shouldn't be affected. I still need to search the rest of the class for other uses of either old name, so that none is left dangling. A test only needs to confirm that isUnpredictable still returns true for a LatestType with UnpredictableAttribute and false without it, and that it caches the result.